The EtcDecoder helpers are hard to read and review. Clamp and ComposeBitmaps put each condition into a throwaway boolean before testing it. ComposeBitmaps copies the first bitmap's size into three locals where fewer would do. The four row-copy routines for indexed, RGB555, RGB565 and 24-bit sources use meaningless names like num, ptr, ptr2, stride2, num2, num3 and b, which makes pointer arithmetic that is already dense harder to follow.

I want this code cleaned up so intent is obvious at a glance. Every output, pixel and bitmap must stay exactly the same.

Clamp and the opening of ComposeBitmaps both store a comparison in a local named flag or flag2 and then branch on it. That extra local adds nothing, because the comparison reads better inside the if itself. ComposeBitmaps also assigns bitmaps[0].Size to result, then copies result into size and level. Only size and level are used, so result is a redundant hop.

The bigger readability problem is in CopyIndexedRows, CopyRgb555Rows, CopyRgb565Rows and CopyRgb24Rows. Each keeps a running row offset into the target, currently num, that grows by each source bitmap's height. Each also holds target and source base pointers (ptr, ptr2) and a source stride (stride2 or num2). The per-pixel value is a byte b for indexed data or a ushort num3 for the 16-bit formats. I'll rename these to top, targetPtr, sourcePtr, sourceStride, and index or pixel. With those names, expressions like stride * (top + j) + k * 4 read as "row in the composed image, column times four bytes". In the 16-bit routines sourceStride stays the byte stride divided by two, because sourcePtr is a ushort pointer. The name will be shared across routines, but the unit differs by element type, so I have to keep that division.

I considered going further: pulling the repeated row-padding loop into a helper, or merging the four routines into one with a pixel-conversion callback. That would change the structure and could affect the unsafe inner loops' performance. It would also make the edit much harder to verify by eye. A rename-only pass keeps every expression's shape intact, so reviewers can check line by line that only identifiers changed.

I do make two small expression simplifications. The cast (int) on the palette index is dropped, since a byte indexes an array directly. The (int) cast around pixel & 31 is dropped too, because ushort & int already promotes to int before the shift. The results must be bit-identical. The masks and shifts (31, 0x1C, 0x3E0, 0x380, 0x7C00, 0x7000 for 555 and 0x7E0, 0x600, 0xF800, 0xE000 for 565) stay untouched. So do the byte.MaxValue alpha and the zero fill for columns from bitmap.Width up to target.Width.

The size-validation loop in ComposeBitmaps still halves level each step and compares it against bitmaps[i].Size. The single-bitmap shortcut still returns a clone. The pixel-format check that returns null stays as is. I'm not touching other call sites, since all renamed identifiers are locals.

Tests should pin behaviour rather than names. Composing a single bitmap should return a clone. A chain of halving sizes should be accepted, and a mismatched size should cause rejection. Clamp needs the boundaries: a value equal to min or max returns itself, and values one past either side clamp. For each pixel format, a small mip chain should produce known BGRA bytes at the right vertical offsets. For example, a 555 pixel with all red bits set gives 0xFF in the red channel. The padded columns to the right of narrower levels should be fully zero, alpha included. Comparing output from before and after the cleanup on the same inputs would be the most direct check.